In AfurekoListView, the line colors for the favorite afureko list and the favorite script list are set through explicit (Color) casts on Color32 values. The casts add noise and make the color setup harder to read. The code should read cleanly, and the colors shown must not change.

In both branches of the view setup, Line1.color and Line2.color each get a Color32 that is cast explicitly to Color. The blue (49, 133, 199, 255) is for the afureko list and the orange (245, 189, 60, 255) is for the script list. Unity defines an implicit conversion from Color32 to Color, so the cast does nothing except clutter four otherwise simple assignments. I can assign the Color32 directly and the compiler inserts the same conversion, which converts each 0–255 byte to a 0–1 float. The resulting colors are identical.

I could rewrite the values as Color literals in float form instead. I'd rather keep the byte values, because they are easier to check against a design palette and they avoid rounding drift. Nothing else needs to change: the icon sprite, title text and waiting label text stay as they are. There is no behavior to test here beyond confirming that both list modes still draw the same line colors.